Several test classes each carry their own copy of the reflection code that empties the window manager's static tables and the window registry between tests. The copies can drift apart. The reset should live in one place that every test which opens windows shares, so they all forget the UI the same way.

Here, ForgetGameStart empties cWndManager's mWndDict, mResidentWndGroup and mNormalWndStack through reflection. It also nulls _mInstance and AllWndInstance.Instance, then resets the audio flag and GameApplication.Instance. The same block is repeated in LoginTests._Forget and in another test class's private ForgetGameUi. NguiTests already has an identical ForgetGameUi, but it is private. If one copy gains a field, for example when cWndManager grows another static table, the others silently keep stale windows. Tests would then leak state depending on which class ran first.

I will make NguiTests.ForgetGameUi internal and add a comment that other tests call it. Each duplicate then becomes a call to it. Here only the window part is replaced. The AudioClipManager and GameApplication resets stay, because they belong only to the start path. Behaviour should not change, since the copies are the same. The existing tests running in any order are the check.